The example walkthrough cannot show what a shop row's tooltip actually says when Jatify is installed. In that case it only prints the placeholder "(Jatify's item tip)". The output should print the real localized tooltip text the row carries, so the Jatify path can be checked as easily as the default one. The player inventory should also hold something on the bottom row, where Jatify's bars and Azu's equipment row sit, so that case gets exercised too.

Right now the example hovers "Offer_0" by looking it up inline and calling OnPointerEnter, then runs a frame. After that it looks for a "BetterTraders_Tooltip" object. If that object exists, the example prints its "Text" child. If it does not, which is what happens when Jatify supplies the item tip, the example prints a fixed placeholder string. So the Jatify branch never shows any real content. The row's own UITooltip probably holds the text Jatify displays. I plan to keep the hovered row in a local variable and, in the fallback branch, print Localization.instance.Localize on that row's UITooltip m_text. That way both branches show real text.

The fallback assumes the row has a UITooltip whenever the panel's own tooltip is missing. If it does not, GetComponent returns null and the example fails. I still need to check that the offer rows always carry that component.

I also want an item on the inventory's bottom row, since that is where Jatify's bars and Azu's equipment row sit. World.Give already takes a count plus grid coordinates, and Coins already goes to y 3, so five Tin at (0, 3) covers it. The output should show the tooltip text in both setups, and the Tin should not disturb the selling step.